Code in the Pelvedor namespace fails to compile, or risks failing, because `Android.Runtime.JniHandleOwnership` in the Java-interop constructors can resolve to a namespace other than the platform's root `Android` namespace. The fix should make these references unambiguous across all constructors so the build stays reliable.

Every Java-interop constructor, such as the one taking an `IntPtr` handle and an ownership value in GraphListFragment, JavaScriptListFragment and the many fragments, controllers, view holders and layouts elsewhere, names its ownership parameter with the partly qualified `Android.Runtime.JniHandleOwnership`. C# resolves that first identifier by searching outward from the enclosing namespace. So a namespace or type called `Android` somewhere under `Pelvedor` would probably capture the lookup. A newly added one would too, as would one in any referenced assembly visible there, and the compiler would then report `Runtime` as missing. Prefixing `global::` ties the lookup to the root namespace no matter what nested names exist.

I could add a `using` directive or an alias at the top of each file. But that still depends on lookup order, and it changes each file's header. `global::` is the smallest local edit with no side effects. The same edit goes into every file that has this constructor pattern, including the `System.IntPtr` variant in MenuPaging and the protected and internal constructors. Behaviour stays the same. A clean build of the Android project is the real test, and any remaining bare `Android.` references in these namespaces still need checking.